A ticket type can't currently be navigated to the commission its web sale uses. It stores a `ComisionWebID`, but only the regular commission is reachable as an object. Code needs to load and assign the web commission through the entity, the way it does for the regular commission, so that web pricing can be read and set without manual ID lookups.

`TipoEntrada` already has an `EntityRef<Comision>` for the ordinary commission, wired through `ComisionID`. It also maps `ComisionWebID` as a plain column with nothing behind it. The database now has a foreign key from `ComisionWebID` to `Comision.ID`, and the LINQ to SQL model isn't reflecting it yet. The same gap exists on `Membresia`. There, a decimal `Comision1` column is being dropped in favour of an association, so using the name `Comision1` here matches what the designer produces and keeps both entities consistent.

I'll add a second `EntityRef<Comision>` storage and an association property keyed on `ComisionWebID` → `ID`. Its setter writes the web ID back, falling back to `default(int)` when the value is null. That fallback follows the existing pattern, but it means clearing it sets the ID to 0 rather than null. The constructor probably also needs to initialise the new ref. The `Comision` side may need a matching child set, which is worth checking. A test should load a `TipoEntrada` and confirm that `Comision1.ID` equals `ComisionWebID`. It should also assign a commission and confirm the ID updates.